The Setup and fire-receiver panel controls wire up their events with inline anonymous handlers and raise events with the null-conditional invoke. That does not match the project's convention of named handler methods and explicit null checks, and it probably blocks building with the older C# toolchain the project targets. Bring these controls in line, keeping behaviour identical.

In UsrFaceCtrl the constructor subscribes an inline lambda to IsVisibleChanged. On the first show, while m_License is still null, it reads the face-matching flag from the login server info and sets IsEnabled from it. CloseLicense resets m_License so the next show reads again. I am moving that body, unchanged, into a private method with the standard (object sender, DependencyPropertyChangedEventArgs e) signature. The constructor then subscribes it through an explicit DependencyPropertyChangedEventHandler, which needs a using for System.Windows. The null check and the reset in CloseLicense keep working exactly as before.

The same conversion applies across the sibling controls. Where a lambda captured a loop variable, such as the setup page inputs, I can't rely on a closure. I'll carry the item in Tag and cast it back in the shared handler. Every ?.Invoke becomes an explicit null check. A test should confirm that the face control reads its setting only once per open, and again after CloseLicense.